The pivot preset enum offers nine positions, but only four are wanted: middle-left, middle-right, bottom-left and bottom-right. The other five are clutter. The set should shrink to those four, and SetPivot should still give each one the correct pivot.

Right now PivotPresets lists nine values in rows from top to bottom, each row left to right. SetPivot computes the pivot from the ordinal: x is ordinal % 3 × 0.5 and y is 1 − ordinal / 3 × 0.5. Once the top row and the center column are gone, that arithmetic is wrong. With four values, ordinal % 3 no longer tells left from right, and ordinal / 3 no longer tells middle from bottom. I can either fall back to a switch or keep the order-based formula and rewrite it. I'll keep it compact. I'll order the values MiddleLeft, MiddleRight, BottomLeft, BottomRight and update the doc comment to state that order. Then x is ordinal % 2, which gives 0 or 1. The y value is 0.5 for anything below BottomLeft and 0 otherwise.

Removing values shifts the ordinals. Any enum value that was stored or serialized as an integer could now point to a different preset, so that needs checking. Callers in other files that use removed presets, such as TopLeft or MiddleCenter, have to move to one of the four that remain. A test should check the exact pivot for all four presets: (0, 0.5), (1, 0.5), (0, 0) and (1, 0).